The scroller's configuration and callback handling lack test coverage in several areas. Nothing checks the defaults used when the context file is nearly empty, settings shared with the slide view, action rules such as double-clicking a container or resolving scripts through a script path, or callback methods like setting images, loading items from JSON, changing row height, registering event handlers, showing messages and deleting the callback file. I want tests that pin these behaviours down so that later changes to context parsing or callback dispatch cannot quietly break them.

The test file already has fixture classes that drive a ScrollingPane through the shared Scroll helpers: Base builds a context directory from an XML fragment, Start loads it under a context name, and Tap, Key, Call, Ran and Names simulate input and read back results. ScrollerCallbackTests provides a Call helper that produces methodCall XML. These cover some behaviour, but I can't find coverage for the defaults, for the settings the scroller shares with GSlide, for the container double-click and scriptPath rules, or for several callback methods. I'll add three small classes for those areas and leave the existing ones alone.

For context loading, the baseline is an empty fragment. With no elements, ContextHandler should hold showTopBar "true", outputAsXML "true", disableSelection "false", hideIcons "false", defaultScriptExt "sh" and scriptEngine "ScriptEngine". I'll check them as a single array so a failure shows all six values together. The images need checking as well: topBarImage and messageBackgroundImage should be 1-pixel placeholders, not null, and itemSelectImage should be null. That null is probably what lets selection be drawn without an image. The second test gives each shared element a distinct value: rowHeight 50, a font family, bold weight, hideItemIcons, a hex border colour (both the string and the parsed Color), messageDefaultText, a default container icon plus iconPath, and minSweepX 0.5. iconPath should fill iconList keyed by file name without extension, so I assert the "folder" key and that folderImage is 32 wide. This relies on the default fixture images being 32 pixels, and I need to confirm that against the fixture. Row geometry should follow the new height too, and Scroll.Row(1) divided back by 50 is an easy way to check.

For action rules, double-clicking after tapping a container should run the script named in onContainerDoubleClick and also enter the container. I'll assert both Ran and currentDirectoryPath, because one could happen without the other. For scriptPath, I'll place mine.sh under a "scripts" subfolder of the base path and check that onApplicationStart finds it there. The value uses a backslash separator, so the test also covers separator handling, which could behave differently across platforms and may need a second look.

The callback tests write ActionsCallback.xml into the actions folder and trigger processing with the Insert key, which is how the existing tests do it. I'll put that in a local Apply helper. For images, settopbarimage with a file copied into the context's own folder should load it, so its height changes from the placeholder's 1 to 32. setdefaultitemimage with a missing file should leave defaultImageName unchanged. This edge case matters because silently clearing the name, or throwing, would break rendering.

One combined callback batch should show that the methods run in order. loadfromjson should produce items named "one" and "two", with the second keeping its path. setrowheight needs a raw int param, since Call probably emits only string values. seteventhandler should set onSweepLeft, showmessage should set GMessage state, and deletecallback should remove the file after processing. Putting deletecallback last also shows that deleting the file doesn't interfere with the calls before it in the same batch.

These tests change global static state on ContextHandler and GMessage. They depend on Start resetting that state, as the existing classes probably already do. It's worth checking that xUnit doesn't run these classes in parallel against the shared statics. No production code needs to change.